The UI screen identifiers that `MainUI.ActiveUI` and `MainUI.InactiveUI` take are moving from inside `MainUI` to a top-level type. The season match mission box still refers to them through `MainUI`. It must switch so the project builds and the box opens and closes as before.

Right now `Open` passes `MainUI.UI.SeasonMatchMissionBoxUI` and a `UIResc` for "Season/SeasonMatchMissionBoxUI" to `MainUI.ActiveUI`. `Close` plays the cancel sound and passes the same identifier to `MainUI.InactiveUI`. Once the identifier enum lives at the top level, `MainUI.UI` no longer resolves, so both calls have to be repointed. The other season boxes and `SeasonScene` need the same edit, and probably other callers in the project do too.

I'm writing `global::UI.SeasonMatchMissionBoxUI` rather than a bare `UI`. A bare name could bind to something else called `UI` in scope, probably a namespace such as `UnityEngine.UI` or a member inherited through `UIBase`. That would give an ambiguity error or, worse, a silent mis-bind. A per-file using alias would also work, but it adds a line to every file for no real gain. Only the qualifier changes. The member names stay the same, including ones like `SeasonMatchResultRecordBoxUI` that don't match their class name, and so do the resource paths. A check should confirm the project compiles and that opening and closing this box still activates and deactivates the same screen.